The test helpers for playing a level as a player would, such as waiting for a customer, building a burger and counting stars, sit in the test-only Kit. The console player program keeps its own copies of this logic. These helpers should sit with the other scene-driving helpers so that tests and the player program share one version.

Today Kit.Customer polls ChracObjs for up to 2000 frames for a child with an enabled BoxCollider at a given x (-3 for the first slot, 2.46 for the second). Kit.Burger clicks Item4 and Ingre12, waits for the patty's tag to become "Petty1", then drags the patty and toppings onto the bun. Kit.Stars counts the enabled Filled1..3 renderers. Program keeps a WaitForCustomer that loops without end and ignores position, and it also repeats the burger steps and the star count inline. I am moving Customer, Burger, OnTable and Stars onto Scene, next to Click and DragTo. That way Program can use them too, and Kit keeps only test data such as Toppings, Fresh and Pizza.

In this patience test file the change is just swapping Kit.Customer for Scene.Customer, both with the slot x and with the default. The behaviour must not change: the patience tests should still find the bar and pointer children on the right slot's customer. LeaveTests, WinTests, ServeTests and Pizza need the same rename.